When I open a sked in the edit dialog, the Time and Duration boxes lose leading zeros. A sked at 00:30 shows as "30", and a 5-minute duration shows as "5", so the masked fields misread or shift the digits. The editor should show them zero-padded, the same way the main schedule table shows times.

In frmEditSked, mskTime and mskDuration are filled with the plain ToString of the sked's Time and Duration. Time is an HHMM integer, so any value below 1000 comes out short. A masked box with four time positions then fills from the left: 930 reads as "930_" instead of "0930". Duration has the same problem for values below 10. Elsewhere the table display is moving to Time.ToString("0000") in place of prepending one "0", which only ever handled times of 100 and above. That one "0" went wrong for very early times like 30.

I'll use the same format strings here: "0000" for Time, and "00" for Duration, which seems to match a two-digit mask. That needs checking against the designer, since a longer duration would print more digits than the mask holds. A test should load skeds with Time 0, 30, 930 and 2359, and Duration 5 and 45, and confirm that the masked text reads back unchanged.